Several small classes in namespace App2 that hand out runtime type handles are each declared in one piece, in more than one source file. Once more files join the build, these declarations collide. I want these classes, together with the wider set being reworked across the project, to be able to have their members spread over several files, so the build keeps working while files are brought in.

Right now SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider are plain sealed classes here. Their GetTypeHandle methods return the handles of AttributesWindow, PlayerPage and ScoutReportWindow. Another file in the same namespace declares the same three classes, with a comment saying they are copies of providers from a file not yet in the build. Two non-partial declarations of one type in the same namespace cannot coexist. Across the project, many such holder classes are being marked partial so their members can live in different files, and I want these three to follow that pattern. I am not simply deleting the copies now, because that comment ties their removal to the other file entering the build.

Marking both sides partial turns them into one type, but it does not allow GetTypeHandle to be defined twice. So I still need to check that, once both files compile together, only one definition of each method remains. The same check applies to the other classes being split this way. The method bodies stay the same. A test should confirm that the project compiles and that each provider still returns the handle for its window or page type.